When the crafting menu is switched to another tab, such as the raft tab, the crafting recipe slots should not still be visible. Recipes should appear only on their own tab, and a test should pin this down so it cannot quietly come back.

The existing test opens the menu with "press Crafting" and walks through the tabs with the `open` helper. Without the hammer, `FoundationButton` on `BuildingTab` gives null. `RaftBasesButton` on `RaftTab` opens "Raft". Without the hoe, `FarmingPlotButton` on `FarmingTab` gives null. Nothing checks what else is on screen while a non-crafting tab is showing. So the recipe slots held by `CrafterView.CombinationSlotContainer` could stay visible on top of the raft slots and the test would still pass.

I'll add the check to this test rather than a new one, because it already reaches the raft tab in a known state. Right after the raft tab opens, it asserts that `CombinationSlotContainer` is not `activeInHierarchy`. I use `activeInHierarchy` rather than `activeSelf` because what matters to the player is whether the slots are shown. Hiding a parent object should count as hidden. I'll update the comment to say that recipes belong only on their own tab. Whether the container is already hidden on tab switch, through the scene or prefab setup, still needs a look when the test runs.